When xwininfo's output has no "Process id" line, the window process lookup crashes with a missing-key exception. It should report failure through the same path as an unparseable ID, so callers get a failure result rather than an unhandled exception.

Right now the code parses xwininfo output with a ConfParser using ':' as the separator, then reads winInfoDictionary["Process id"] through the indexer. That assumes the line is always present. If xwininfo prints nothing for it, which probably happens for some windows, the indexer throws instead of letting the function fail cleanly. The code right after already keeps only the token before the first space, and it treats an unparseable value as 0, which counts as failure. So the simplest fix is to turn a missing key into an empty string with GetValueOrDefault plus ?? "".

An empty string has no space, so IndexOf returns -1 and the whole empty string is kept. Parsing that should yield 0, and the existing failure branch handles it. I'd rather not add a separate early return, because the 0-means-failure rule already covers this. The comment should now describe the missing-line behaviour. A test should feed output with no "Process id" line and check that the result is failure, not an exception. It should also check that "1234 (guessed)" still gives 1234.